In the shapefile load options dialog, the "Layer…" and "Color…" buttons do nothing when clicked. Users cannot choose a single layer or colour for imported shapes, or set rules that assign them by DBF attribute. Each button should open its settings dialog, pre-filled with the current options. On OK, the choices should be stored in the load options. On Cancel, nothing should change, including any attribute rules the user edited before cancelling. Any error while doing this should be reported in the usual runtime-error message box instead of going unhandled.

Right now BtnShapeLayer_Click and BtnShapeColor_Click are bound to m_BtnLayer and m_BtnColor, but their bodies are empty, so the buttons do nothing. The rest of the form keeps its state in m_oOptionValue (shape layer property, mode, method, expressions, colour equivalents, current field name), plus m_bExistDbf and m_arDBFFieldData for the DBF. So the data each sub-dialog needs is already at hand. Each handler just has to open the right dialog, DlgShapeLayer or DlgShapeColor, and move values in and out.

The tricky part is that the two sides number the modes differently. The sub-dialogs use 0 for "one layer/colour" and 1 for "rules by attribute". The options use enum values where LAYERSETTING_STATUS.LROP_CUSTOM and COLORSETTING_STATUS.COL_CUSTOM mean the custom/by-attribute case, and the other case is one lower. Going in, I'll map CUSTOM to 1 and anything else to 0. Coming back, I'll add 1. That works only if the enums really are 1 and 2; I should check that before relying on it. I'll note the mapping in a doc comment so no one "fixes" it later.

Cancel should leave the options untouched. Scalar values are only copied back on DialogResult.OK, so they're fine. The rule lists are the risk: if I hand over shapeLayerExp or shapeColorExp directly, the dialog could rebuild that ArrayList in place even when the user cancels. So I'll pass New ArrayList(...) as a copy and only assign the dialog's list back on OK. The same goes for the layer property: I'll wrap it in New LayerMinimumProperty(...) so the dialog edits a copy, not the stored object. shapeColor is passed as-is; it is probably a value type, but I should check. Both dialogs share currentFieldName, so whichever is confirmed last sets it. That matches how the options are laid out. Each handler gets a Try/Catch that calls ErrMsgBox with the handler's name and IDS_ERR_CAPTION_RUNTIME, like the handler above it.

I still need to confirm that both dialogs expose these properties with these exact names and types. A test should cover four things. First, OK writes the mode back shifted by one, for both modes. Second, Cancel leaves the mode, method, field, and both the contents and identity of the expression lists unchanged, even after the user edits rules. Third, a layer opened with LROP_CUSTOM shows as mode 1 in the dialog. Fourth, opening with no DBF still works.